The victory tile deletes the templates named by UnregisterTemplate on any collision its collision component reports, even when something other than the player's ship touches it. Those templates should be deleted only when the ship itself reaches the tile and the run ends in victory. Otherwise a stray bump can tear down the level's template set early.

DoVictory is hooked onto the owner's T2DCollisionComponent, so it runs for every collision reported there. The ship test guards only two steps: Ship.Finalize(true) and marking the tile for deletion. The UnregisterTemplate check sits after that block. So whenever UnregisterTemplate is set, any object touching the tile makes it find the TemplateManagerComponent and call Delete. The comment above that check even says so. I'm moving the check inside the ship branch, so deletion happens only alongside the finalize and the mark-for-delete. I'm also rewording the header to say that the hit does it. I considered a separate guard repeating the ship condition, but that duplicates the test for no gain. Nesting keeps the null check, so a tile without UnregisterTemplate still works.

The test scene now gives the victory tile UnregisterTemplate = firstSet. A test should first collide a plain T2DSceneObject with the tile and check that the first set is not marked for deletion. Then it should collide the ship and check that the set is marked and that victory is recorded.